The list control does not build cleanly: its class is named ListViewExtType while its dependency properties and the rest of the project refer to ListViewExt. The filter cleanup and the filter ordering also test an element type that does not fit the ordinary filter entries. Beyond fixing that, callers want to describe columns with WELVOLORColumn, including width, visibility, formatting and totals. They want an ElementDoubleClick event for rows, totals that follow the shown items, and column settings that are saved and restored. Screens built on the list depend on all of this.

The partial class is declared as ListViewExtType, and its constructor has the same name. The dependency property registrations, though, already pass typeof(ListViewExt) as the owner, and the new partial file that holds the column logic is declared as ListViewExt. So I am renaming the class and its constructor to ListViewExt so that both partial files, the XAML and the registrations agree. ElementCollection currently returns ItemsSource as a plain IEnumerable. I am changing it to IList so that callers can index and count the items. The catch is that an ItemsSource that is not an IList will now read back as null. Callers probably pass lists, but that still needs a look.

Most of the column work goes into the new partial file. That file turns each WELVOLORColumn whose property the type has into the existing dictionary form of SetSourceItemType. This file only has to supply the hooks. Not every caller has break-filter or break-resize indexes to give, so those two lists become optional parameters. After the columns are built, RestoreColumnSettings has to run before ResizeColumns. That way saved widths and visibility are in place first, and the stretch columns then share whatever width is left, instead of the resize being overwritten afterwards.

In the constructor I subscribe MouseDoubleClick so the row's item can be raised through ElementDoubleClick. I also hook the CollectionChanged event of listViewExt.Items, so UpdateSums runs whenever the shown items change. That probably includes changes from filtering and sorting, not only changes to the source, which is what I want for totals. SaveSettings has to reach every live list, so each instance is added to the static m_Instances list. Each entry is a WeakReference, so the registry does not keep closed lists alive, and the list is locked because it is shared across instances.

The filter cleanup loop currently skips every entry whose type is not FET_REGULAR, and the comparer elsewhere checks against FET_DEFAULT. Both should test FET_NOT, which is probably the kind of entry that represents a plain value. With that, the special entries still sort first and only the value entries are checked against the current elements.

Tests should cover the following:
- A ListViewExt can be created and its properties bind.
- A double-click raises ElementDoubleClick with the row's item.
- Totals update when items are added or filtered out.
- A call without the optional lists works.
- Restored widths survive the resize.
- Value filter entries for elements that are no longer present are still handled.